Command implementations report progress by calling ReportProgress on the BackgroundWorker that is passed into _Execute. Commands should report progress through one common path on the command instead, so that progress handling is consistent across every SOA command and no longer tied to the worker.

Today this GetCreateDesc command's _Execute calls worker.ReportProgress at 0 with "GetCreateDesc..." and at 100 with "GetCreateDesc Finished". The same happens in its siblings: Checkin, Checkout, CancelCheckout, GetLanguagesList, GetUserProjects, and the other generated commands. Every command depends on the BackgroundWorker directly. The base class cannot intercept, adjust or route these reports, for example when no worker is driving the command.

I want each command to call an inherited ReportProgress with the same percentage and message. I will confirm that the base command provides that method with a matching (int, object) signature and that it forwards to the worker. The worker parameter stays in the _Execute signature, which keeps the override contract intact. The change is mechanical and has to go into every command, not only this one.

A test should pin down that GetCreateDesc still emits progress 0 and 100 with the same message strings. It should also check that e.Result still holds the service response.